Download and verify operations build their progress-bar name by taking the text after the last backslash in the file path. On platforms where paths use forward slashes, there is no backslash and the name extraction throws. The name should come out right on any platform's native paths.

Today the download action's InitAction and its per-file INIT callback, plus the verify action's InitAction, all call LastIndexOf("\\") on the path and then Substring. With a path that has no backslash, LastIndexOf returns -1. Substring(-1) then throws, so the operation fails before it starts. The tests work around this by rewriting every temp path with Replace('/', '\\'). That only hides the problem, because the real file then gets written or read under a mangled name on a non-Windows system. The cause is a hard-coded Windows separator.

The smallest fix is to search for System.IO.Path.DirectorySeparatorChar instead, which keeps the existing Substring(...).Substring(1) shape in all three places. Path.GetFileName would be neater, but I'm keeping the change narrow. A path with no separator at all would still throw, so the outdated comments should be reworded rather than claim more than the code does. The tests should drop the Replace calls and pass native temp paths. Download, verify and upload should then succeed and round-trip the file bytes.